Several test classes each define their own private copy of the helper that reads an environment variable exported by tests/run.sh and fails with a hint when it is unset. The copies differ slightly in their message formatting. I want a single shared definition that every test uses, so the behaviour and the message stay consistent.

BrokerTests has a private static Env that returns the named environment variable or throws an InvalidOperationException telling the reader to run tests/run.sh. It uses Env to build each DatabaseJob's host and port from a prefix. SetsTests, SaaSJobsTests and EngineJobTests each carry a near-identical copy. The engine's Agent test fixture also reads S3_URL with its own inline throw. That is five places saying the same thing, and some use interpolation while others use concatenation.

I am moving one public static Env onto the Agent fixture in the Engine test namespace, since every environment-driven test already depends on it or sits beside it. A using static of Agent lets BrokerTests and the others keep calling Env unchanged, so Job stays as it is. The one thing to confirm is that no other Env in scope makes the calls ambiguous. The behaviour stays the same: an unset variable still throws with the run.sh hint. No new test is needed, because the existing broker tests exercise it.